The local names inside Compose make the code harder to read than it needs to be. The list of frames returned by ParseAct is called "fx", and each frame's list of positioned layers is called "people". Neither name says what the value holds. I want them renamed so the canvas-sizing loop reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

Compose calls ParseAct to get a list of frames. Each frame is a list of Layer. It walks every frame and turns each layer into a tuple of image, x, y and tint, where x and y are centred on the layer position. Along the way it tracks minX, minY, maxX and maxY so that one canvas can fit every frame. The outer list is named "fx", which looks like a leftover from effect-only code and is misleading for a general action. The per-frame tuple list is named "people", which is simply wrong, because it holds placed layers and not characters.

I'll rename "fx" to "frames", which matches the foreach variable "frame". I'll rename "people" to "placed", since each entry is a layer image at its computed position. Both are locals inside one method, so no other code depends on them. The rename must cover both declarations, the foreach over the frames, the people.Add call and the baked.Add call. No behaviour changes, so nothing new needs a test. The existing checks on composed canvas size and frame count should still pass unchanged.